The static accessor on ResourcesManager that hands out the shared glTF communicator is named GLFTCommunicator. The letters are transposed, and the name does not match the GltfCommunicator type it returns. Every caller has to repeat the misspelling, which is confusing and makes searching for usages of the communicator unreliable. The accessor should be named GltfCommunicator to match its type. All callers, including the glb model scene loader, viewers, controllers, UI panels and tests, should use the corrected name, with no change in behaviour.

ResourcesManager exposes a static property of type GltfCommunicator, but the property is spelled GLFTCommunicator. The F and the T are swapped, and the casing differs from the type. In the glb scene source, every interaction with the download and conversion service goes through this misspelled name. That covers DownloadModelAndUnzip, Clear on download error, DownloadZippedModelsAndAssemblyXmlToStoreIt in both download paths, GetInfosForDocumentId, GetAssemblyGltfStream, ClearZipFile, GetAssemblyXml and CleanAssemblyXml. The typo has nothing to do with behaviour; it is only the identifier.

I want the property named exactly like its type, GltfCommunicator. In C# a static property can share its name with its type; this "Color Color" case is allowed. Inside ResourcesManager, an unqualified GltfCommunicator will resolve to the property wherever a value is expected. One spot needs checking: the ResourcesManager body already calls GLFTCommunicator?.Clear(), which becomes GltfCommunicator?.Clear(). That reads as the property and still works. Nested types such as GltfCommunicator.DocumentInfo, used in the lambda for GetConvertStatusForAllDefinitions, still resolve as a type. The compiler treats the name as either the property or the type, whichever fits, so the lambda parameter in this file stays untouched.

I could keep the old name as an obsolete alias that forwards to the new one. That would let callers migrate slowly. But every call site is inside the project and can be changed at once, and an alias would keep the confusing name around. A clean rename without a shim is simpler. Renaming the type instead would not make sense, because the type name is already correct.

Apart from the glb scene file and ResourcesManager, the rename touches these callers: the footer model viewer editor, the global controller's CAD conversion, the external viewer's thumbnail sending, LocalProjectsManager's property, the print-screen panels, GlobalModelManager's thumbnail fetch, ModelPreview, LoadingScreenViewer and the new-player page. Some of these use the null-conditional form, GltfCommunicator?.DeleteFromServer and GltfCommunicator?.StopAndDeleteCurrentRunningConversion, and they should keep it. No other files change. Anything that refers to the property by string also needs a search, such as reflection, serialized Unity references or editor scripts, because the compiler will not catch those.

The test suite reaches the communicator through Play.Get<string>(ResourcesManager.GLFTCommunicator, "_conversionId"). It must switch to the new name. The reflected field name "_conversionId" belongs to the communicator instance, not to the property, so it stays the same.

For testing, the main check is that the project compiles with no remaining references to GLFTCommunicator. The existing global test, about leaving the page while a texture is missing, should still pass unchanged. It shows that the renamed accessor returns the same live communicator whose _conversionId field can be read, and that deletion on navigation still happens. A quick manual load of a glb model, covering both a successful load and the download-error popup, would confirm the scene source paths still reach the communicator.